The "Lock now" button always shows in the main shell's navigation column, even when the vault is not protected by Windows Hello. Since only Windows Hello can unlock the vault, locking without it would leave the user shut out. The button should appear only while Hello protects the vault.

Today the shell creates _lockButton, docks it at the top of the nav column and leaves it visible from the start. Nothing hides it when the vault is not Hello-wrapped. The only unlock path is "Unlock with Windows Hello", so locking a vault without Hello offers no way back in. The form already hears about protection changes through QuadaLixMainForm.ApplyHelloState, which gets envelopeIsHello and forwards it only to the settings page. I'll start the button hidden and add a small shell method that sets its visibility from envelopeIsHello. ApplyHelloState will call it before updating the settings page, so the button follows every protection change instead of being worked out separately.

Starting hidden covers the gap before the first Hello state arrives. Turning Hello off hides the button again. The row style is AutoSize, so a hidden button should probably collapse its row, but that needs a quick look in the UI.

The MainForm test should check that no "&Lock now" button exists right after setup. It then enables Hello through the Settings checkbox and expects the vault to lock at once and unlock with Hello.